When an invoice detail row has a conversion rate (TY_GIA_RA) of zero, recomputing the base quantity SO_LUONG from the unit quantity SO_LUONG_VT crashes with a divide-by-zero exception. That stops invoice entry for any item whose rate is still blank or zero. A zero rate should give a quantity of 0 instead of throwing, and positive and negative rates should keep working as they do now.

The current expression picks a branch on `(decimal)detailRow[Columns.TY_GIA_RA] > 0`. A positive rate multiplies SO_LUONG_VT by the rate. Anything else divides SO_LUONG_VT by `Math.Abs` of the rate. Zero fails the `> 0` test, so it lands in the division and throws DivideByZeroException. I could add a separate zero guard or a ternary returning 0. It is simpler to widen the comparison to `>= 0`, because the multiply branch already yields 0 when the rate is 0, and the rounding to QuantityDecimals with AwayFromZero still applies. A negative rate still divides, so 10 at rate -4 stays 2.5, and a positive rate still multiplies, so 10 at rate 12 stays 120.

The comment above the line says a zero rate throws, so I need to update it. The null-cast behaviour is unchanged: a DBNull in either column still throws on the decimal cast, and I'm leaving that alone here. Tests should pin down rate 0 giving 0 with no exception, plus the 120 and 2.5 examples. Other places that convert in the opposite direction should probably get a look for the same zero-rate issue.